BattleScreen and other Mercury UI windows still import world-generator and other namespaces they never use. Their bare references to the `Presentation` class also bind awkwardly inside `Cyrotor.Mercury.UI`. The UI code should build cleanly, with no stray namespace dependencies, so unrelated assemblies stay decoupled.

BattleScreen imports `Cyrotor.Mercury.WorldGenerator.FlowMap`, but nothing in the screen appears to need it. Keeping it ties the UI to the world generator for no reason, and it probably breaks the build if that reference is dropped. The second problem is name lookup. Inside `namespace Cyrotor.Mercury.UI`, a bare `Presentation` is found by walking outward to `Cyrotor.Mercury`, where it means the `Cyrotor.Mercury.Presentation` namespace, not the `Presentation` class inside it. So member access like `Presentation.Something` either fails or needs full qualification.

I'll drop the unused import. Inside the namespace block I'll add an alias that binds `Presentation` to `Cyrotor.Mercury.Presentation.Presentation`. An alias declared in the namespace body is checked before outer namespaces, so it wins. A file-level alias would not, and fully qualifying every call site would be noisy. The sibling screens get the same treatment: either this alias or the `using static` moved inside the namespace, for consistency. The check is that the project compiles and that `Presentation.` references in BattleScreen resolve to the class.